The histogram control in the Basics namespace has two problems. First, every time the control is resized it allocates a new back buffer and working bitmap but never releases the old ones, so GDI and memory usage keep growing while a user drags the window around. Second, when the histogram has only one bucket, the horizontal spacing is computed by dividing by zero, so bar positions and the shaded low/high regions come out as infinity or NaN and drawing goes wrong. Resizing should not leak, and a single-bucket histogram should draw sensibly.

On each paint, the control compares BackBUffer's size with its own Width and Height. When they differ, it sets ForceRedrawOnce and replaces both BackBUffer and myWorkingBUffer with fresh Bitmaps. The old Bitmap objects hold unmanaged GDI handles and are simply dropped. They only go away when the finalizer runs, so a resize drag can build up many full-size bitmaps. The fix is to call Dispose on both old bitmaps just before replacing them. Nothing else should still be holding a reference to them at that point, but I want to check that no other field or pending Graphics keeps either buffer alive. The dispose calls assume both buffers are non-null in this branch. BackBUffer is already dereferenced in the size check, so that holds for it. Whether myWorkingBUffer is always set alongside it still needs a look.

The drawing code spaces bar centres across the width using width / (n - 1), where n is hist.Length. With n equal to 1 that is a float division by zero. It produces infinity, so space is infinite, and 0 times infinity gives NaN for x, with infinity or NaN for the lowPos/HighPos shading positions. I'll clamp the divisor with Math.Max(1, n - 1) at every place that uses it. That covers the bar spacing, the per-bar x, and both x0 computations for the yellow shading. A single bar then sits at map.Left, and space becomes width/3, which is still clamped to at least 1. I prefer clamping to returning early for n ≤ 1 because a one-bucket histogram is still meaningful to show.

I could pull the step into one local and compute it once. I'm keeping the clamp at each expression so the edit stays small, and the four sites stay visibly consistent. n equal to 0 is a separate case: the loop wouldn't run, but other code such as min/max over hist may still misbehave, and I'm not addressing it here.

For tests, I'd resize the control repeatedly and confirm the old bitmaps end up disposed, for example by checking that accessing their Width throws. I'd also render a one-element histogram and check that the bar and shading coordinates are finite and that painting doesn't throw.